The NoteDialogMode values do not match the documented short mode of TorriRio.CNotiz.Init. Names like StampTop or ReadOnly misstate what codes 0 to 3 do, so callers may pick the wrong stamping behaviour. The names should follow the documented meanings.

Today NoteDialogMode maps 0 to NoStamp, 1 to StampTop, 2 to StampBottom and 3 to ReadOnly. The documentation of TorriRio.CNotiz.Init says something different. Mode 0 keeps the stamp on the document. Mode 1 switches the stamp on and detaches the text block. Mode 2 and mode 3 only switch the stamp off: 2 takes the text as one block, 3 takes it line by line. The short values are what reaches the legacy call, so they stay as they are, and I rename the members to StampPermanently, StampOnDetached, StampOffAsBlock and StampOffByLine. I also add a short doc comment on each member so the numeric code and its meaning sit together, and the header names the documented source.

NoteDialogResult has the same problem. Per GetResult's documentation, 0 is cancel and 2 is OK with a document number, so it gets corrected alongside. Every use of the old names needs a look, because a rename changes meaning without any change in value. For example, a caller that used ReadOnly actually gets stamp-off-by-line. A test should pin each member to its short value, 0 to 3 for the mode and 0 to 2 for the result.